Several gameplay rules misbehave during action windows. Pressing or holding Escape counts as an attack, so a player trying to open the exit screen loses a life instead. The attack feedback sprite can stay lit after an action window has passed, for example in a respawn scene. In Space Ace, a correct final action with no death clip is scored twice. In test mode, a wrong key can request a "NO_CLIP" death video where the game would fall back to the action's death clip or the clip's main death. Escape should only open the exit screen, and test mode should pick death videos the way the game does.

Inside the action window, the attack check currently reads `Input.GetKey(KeyCode.Escape) || Input.GetKeyDown(KeyCode.JoystickButton7)`. Because `GetKey` is true on every frame the key is held, one Escape press can call `OnAttack` more than once, and a wrong attack costs a life. Escape belongs to the exit screen, so I'll drop it from this check and keep only joystick button 7. A test should press Escape inside a window and assert `GameManager.currentLives` does not change.

In the branch that runs outside the action window (the "update feedback" else), `UpdateFeedback` is called while `currentActionActive` may still be true from the last window. That probably keeps the attack sprite lit. Clearing `currentActionActive` at the top of that branch, before `UpdateFeedback`, fixes it. In the respawn-scene test I'll assert that `AttackFeedback` shows `Define.InactiveColor` after the window passes. That test must also still prove the scene can't be paused and plays to its end.

In the Space Ace path where the action's `deathClip` is "NO_CLIP", `UpdateScore(optionalClip, _action)` runs before the last-action check. On the last action, `GoToNextClip` leads to `TriggerNextClip`, which also scores, so the final action counts twice. The right-key path already leaves the last action's scoring to `TriggerNextClip`. I'll match it by calling `UpdateScore` only in the branch that calls `SetupNextActionFrame`. I should still confirm that `TriggerNextClip` really scores in this case, so the last action isn't left unscored.

In test mode, a wrong key sends `deathKeyVideos[(int)_action]` to `PlayDeathVideo` as is, even when it is "NO_CLIP". The other branch passes `deathClip` unchecked. The existing comment says this skips the game's fallback on purpose, but that makes test mode misrepresent what players see. I'll work out one death scene first: `deathClip` if it isn't "NO_CLIP", otherwise `clipData.mainDeath`. The key-video branch then uses its own video when set and falls back to that scene otherwise, and the non-death-key branch uses the scene directly. If `mainDeath` is itself missing, `PlayDeathVideo` still gets whatever it holds. Whether that needs handling is worth a look.